The comment above the alias setup in GetCriteria should describe how each optional association is meant to be joined, so readers know when records without that association still come back from a CourierDocument query. Its current wording is to be replaced with a statement of that intended join behaviour.

GetCriteria builds a DetachedCriteria over CourierDocument and aliases every association so that restrictions can refer to it. For ShippingAddress, it currently passes InnerJoin when filter.FetchShippingAddress is set and LeftOuterJoin otherwise. Today's comment says an optional association is inner-joined only when its fetch flag is set. I am rewording it to say that the association is a left outer join when the flag is set and is not joined otherwise, so records without it are still returned.

This is only a comment edit. The ShippingAddress alias below it still picks InnerJoin when the flag is true, which does not match the new wording. That mismatch needs a look, along with the other optional aliases further down, before anyone relies on the comment. Because nothing executable changes, no new test is needed for this edit. Any test of the join behaviour should be written against what the code actually does, not against the comment.